Two problems in the leaderboard code. First, the request that fetches the top ranking is never disposed, unlike the one used when posting a score, so every fetch leaks a web request. Second, the nickname length check depends on the platform's default text encoding, so the same name can pass on one device and be rejected on another. Names should be judged the same way on every platform.

In GetPostTop the UnityWebRequest is created and awaited but never released; a comment even notes that SetPostTop disposes its request and this one does not. Declaring it with a using declaration ties its lifetime to the coroutine, so it gets disposed when the iterator finishes. That matches the other method and leaves the error check and the body unchanged. The comment should then say that this request is disposed too.

UpdateScore rejects a name whose Encoding.Default byte count is 11 or more. Encoding.Default differs between runtimes and platforms. Under .NET Core it is UTF-8, which makes a Chinese character three bytes, while on Chinese Windows it is GBK at two bytes. The warning text assumes roughly five Chinese characters. I'll count the bytes myself: one per character below 128 and two for anything else, summed with System.Linq.Enumerable.Sum. That copies the GBK rule without depending on an encoding being present. The threshold of 11 stays, and so do the empty-name branch and both messages. Surrogate pairs count as four, which is close enough. The doc comment should describe the new counting rule. A test should check that five Chinese characters pass, six fail, and ten ASCII characters pass while eleven fail.